A block type does not record how its units stack. Each vendor's block type needs to carry its stacking method, so that wall layouts can follow it. The method should survive a save and reload and be kept when a block type is copied. Older files that lack it should default to SRW.

Today cBlockType holds only _BlockType, _Version and _vendor. The copy constructor copies those three, and the cSaveItems constructor and the save routine read and write only those three. Nothing says how the vendor's units stack. Yet the new Vendor class documents its BlockType as the place whose StackMethod says how units stack. So the block type has to carry a TStackMethod value. I am putting it on cBlockType rather than on Vendor or Section, because that is where the Vendor doc comment points, and it then travels with the block type wherever the type is copied or saved.

Persistence follows the existing enum pattern, as in Section and Vendor. AddEnumValue saves the name, and on load Enum.Parse reads GetEnumValue with TStackMethod.SRW as the default, so files written before this field still load. A name that is saved but unknown would make Enum.Parse throw, as it already does for the other enums. The copy constructor must copy the new field too. Tests should cover three things: a round trip keeps a non-default method, a missing key gives SRW, and the copy constructor keeps the value.